The follow-the-main-character calls in the AI class compare the actor's character type against an enum member that the character-type enum does not define, so the code does not compile. Following and cancelling follow should skip the main player character and apply to everyone else.

FollowMajor and CancelFollowMajor check whether the actor's GetCharacterType result differs from FightCharacterType.Major. The guard exists so the controlled main character is not told to follow itself. FightCharacterType now defines only None, MajorPlayer, Minor, NPC and BOSS, so Major no longer resolves. Other call sites have the same problem with names like Hero, Player, Boss and CharacterType.Player, and they are being pointed at MajorPlayer and BOSS as well. The fix here is to compare against MajorPlayer, the value 1 in the fight NPC table's eType column. Adding an alias member to the enum would also compile, but it would leave duplicate names in place.

The logic stays the same. Every non-major actor follows Main.actorMgr.GetCurControlActor() or stops following through moveAI.SetFollowActor(null). One edge case still needs a look: if the controlled actor is ever not the MajorPlayer type, it would be told to follow itself. A test should check that a MajorPlayer actor's follow target stays untouched and that a Minor actor gets the controlled actor as its target.